The OLAP metadata selection popup no longer builds against the current FormsFramework. Its OK and Close handling still refers to the old command-key names on `FixedCommand`, and those names have been replaced by plainer ones. The popup must compile again and behave the same as before. OK should follow the selected node, double-click should commit only what OK would accept, and Close should dismiss the popup.

The popup enables `_apButtons`' OK action from `CurentObjFlag` whenever a tree node is selected. The double-click handler calls `SelectNode()` only when `IsAllowed` reports OK as permitted. The button-click delegate dispatches on `e.CommandKey`: OK selects the node and Close closes the popup. Each of these references uses `FixedCommand.cmOK` or `FixedCommand.cmClose`. The framework now exposes these keys as `FixedCommand.OK` and `FixedCommand.Close`. Related code elsewhere already moves from `cmdSave` and `WizardCommand.Accept` to `FixedCommand.Save`. I could add local aliases or compatibility constants, but renaming the call sites keeps this form consistent with the other forms being updated.

The logic stays exactly as it is. OK is enabled only when `CurentObjFlag` holds, and double-click still goes through `IsAllowed`, so a node that OK rejects is never committed. The one thing to check is that the renamed keys compare equal to the command keys the action panel actually raises. If they did not, OK and Close would silently do nothing. A test should cover three cases. Selecting a valid object enables OK. Clicking OK calls `SelectNode`. Clicking Close dismisses the popup. Other forms that still use the old names probably need the same update.